The helpers that handle the native standard-library containers have signatures like SortDistances(std.bv*, …), IntVectorPushBack(std.br*, …) and DistanceVectorBegin(std.bv*, std.qx*). From the two-letter type names you cannot tell which container, element type, allocator or iterator a parameter is. So it is easy to hand a vector of ints where a vector of distance records belongs, and the raw offset arithmetic is hard to check. I want each of these container, allocator and iterator types to carry a name that says what it holds. Behaviour and memory layout must stay exactly the same.

The helpers in this file treat the containers as raw memory. IntVectorPushBack reads the last-element pointer at offset 4 and compares it with the capacity end at offset 8. DistanceVectorBegin and DistanceVectorEnd copy the pointer at offset 0 or offset 4 into an iterator that holds only that pointer. ListInit zeroes the leading words, and the allocator helpers just return their argument. None of that logic is wrong. The trouble is that the types it works on are called std.bv, std.br, std.gw, std.hk and std.qx. Nothing in those names says that bv is a vector of DistanceInfo, br a vector of int, gw a vector of 3D points, hk the allocator for those points, and qx the mutable iterator over distance records. The code reads correctly only if you already know the mapping.

I will give each type a descriptive name: vector_distance_info, vector_int, vector_vector3d, allocator_vector3d and vector_distance_info_iterator. The same goes for the related types used elsewhere, such as the const iterator, the int and distance-info allocators, the map node types, and the string type, written as std.@string because string is a C# keyword. I could instead add comments or aliases at each use site. But comments drift, and aliases in one file do not help the other partial-class files that share these types. Renaming the types themselves makes the signatures document themselves everywhere. The only thing I leave alone in this file is std.hj in ListInitWithAllocator. I rename only its allocator parameter there, because I have not yet confirmed what hj is, and a wrong descriptive name would be worse than an opaque one.

This is a pure rename, so no offset, cast or arithmetic may change. The +4 and +8 reads, the +12 allocator offset used by UninitializedCopy elsewhere, and the single-int iterator layout all stay exactly as they are. Every other reference has to move together. That includes overloads such as InitIterator, which exists once for the mutable iterator and once for the const one, the iterator comparison helpers, the allocation helpers for map nodes, and the StringText family. A missed reference would either fail to compile or leave two names for one layout.

Checks should pin down that the project builds with no remaining use of the old names except the ones kept on purpose. They should also show that the renamed structs keep their sizes. Finally, the existing container paths should behave identically: pushing ints until the vector grows, assigning distance vectors, including assigning a vector to itself, which returns at once, and iterating distance vectors from begin to end.